The UI tests drive panels by invoking private event handlers by their method name, such as "llbAdd_LinkClicked" or "btnSaveJsVar_Click", and pass null or EventArgs.Empty as arguments. This ties the tests to handler names and skips real control behaviour. Tests should instead act on the named controls, clicking a button or a link the way a user does, so that they stay valid when handlers are renamed or rewired.

Today the XmlAction test's local Add function, and the extra add that follows it, call Ui.Call(ui.Panel, "llbAdd_LinkClicked", null, null) and Ui.Call(ui.Panel, "btnSaveJsVar_Click", null, EventArgs.Empty). That reaches into handler method names by reflection. The HTTP builder tests do the same with "btnBuilderExecute_Click". If a handler is renamed, or an event is wired to a different method, these tests break or, worse, run code the UI no longer triggers. I'd rather address controls by name. For buttons I use Ui.Click(ui.Panel, "btnSaveJsVar"). For the link label I use a Link(ui, "llbAdd") helper, which probably still needs a look or a definition in this test class.

The assertions stay the same. Each Add still expects its save to pass through Ui.Dismiss. The duplicate "名称" entry with "/b" still produces exactly one dismissed dialog, checked with Assert.Single. Afterwards the saved XmlAction still has SourceVarName "标题". The execute calls in the HTTP tests move to Ui.Click(ui.Panel, "btnBuilderExecute") in the same way. I need to confirm that the control-based helpers actually raise the same events, so that behaviour is unchanged.